Several local variables in the macOS utilities code have names that say nothing about what they hold. In the icon-setting routine, an NSImage is called "manager". In the diskutil launcher, the ProcessStartInfo is called "pInfo". Readers have to trace each one back to its declaration to understand it. These locals should carry descriptive names. Behaviour must stay exactly as it is.

In the icon code, a stream is opened on iconLocation and turned into an NSImage, which is stored in a local named "manager". That image is then passed to NSWorkspace.SharedWorkspace.SetIconforFile. The name points to some kind of coordinating object, which is misleading. I'll rename it "image". In StartDiskUtil, "pInfo" is terse. Since it is a ProcessStartInfo, "processInfo" reads better. Both names are local to their methods, so only the declaration and its few uses need updating. No signatures change and nothing outside these methods is affected.

I'm deliberately not restructuring anything. The null check on a freshly constructed ProcessStartInfo can never be false, and the swallowed exception in the icon path is questionable. Changing either would alter behaviour, though, and that's out of scope for a naming cleanup. The same renaming pass applies to similarly vague locals in the sibling macOS files, such as the pluginkit output string, the run-loop ready event and the PAC evaluation strings. There's no new behaviour for a test to pin down. The existing build and any tests around icon setting and diskutil invocation should simply keep passing unchanged.